The tests don't check that the Hornet turret's rotor actually spins, or that a turret's light sits where the turret stands before the turret dies. Both could break silently. I want coverage for both, using a rotor rate that a short run can measure.

Right now the test reads the Fan's yaw before and after Engine.Run(0.5f) and expects a 50° turn. It never looks at the Rotor under the Hornet turret. The host scene gives that rotor a rotate of 720, which is probably degrees per second. Over half a second that is a full turn, so after the modulo-360 wrap a working rotor and a stuck one would read the same. I don't want to change the run length, because the fan check is tuned to 0.5 s. So I'll drop the host's rotate to 360 and expect a 180° change in the rotor's local Y. I use local angles because the rotor is parented to the hornet, and the wrap via +360 and %360 handles crossing zero. I should still confirm how Hornet_Rotor applies rotate, such as whether it is scaled by delta time and which axis it uses.

In the turret test, the Light is looked up and then only checked for being destroyed alongside the turret. I'll also assert that its position equals the turret's, so that a light spawned at the wrong spot or left detached gets caught before Die() runs.